The Twinfield provider no longer compiles against the current Draritix tracing and exception API. The shared logging and exception helpers now take renamed optional parameters, and several enum members have new names. The provider's calls still use the old names, such as object_definition_full_qualified_name and partition_identification. Those calls need to be brought in line so the provider builds and keeps reporting the object name and office code in its traces.

In this file, three trace calls use named arguments: the HTTP 429 retry message (itgentfr546), the warning on a path of an office (itgentfr549), and the "wrote with warnings" message (itgentfr569). Each passes the object's full qualified name through object_definition_full_qualified_name and the office code through partition_identification. The 429 call also passes duration_milliseconds. The trace helper now expects fullQualifiedObjectName and partitionCode. Sibling files in the provider move to the same convention, for example fatalPartition, thePartition and partition all becoming partitionCode. So I rename the arguments and leave the values alone: GetFullQualifiedName(state, options, …) and company_code stay as they are.

Named arguments are the right choice here rather than switching to positional ones. The helper has many optional parameters, and positional order would be fragile. duration_milliseconds keeps its name, which I assume still matches the helper's signature, but I should confirm that against the current API. The message texts, codes and levels do not change. A full build of the project is the real test, since other files need the same kind of renames. If trace output is captured in tests, it is worth checking that the 429 entry still carries the office code and the wait duration.